The Core.Data code does not build against the date and enum APIs it uses. Across files it refers to save-format members under several different names that do not match the actual set, and the template-type list is built with a constructor call whose argument shape does not fit. Date tags must still save and read as date-only, on both the write and read paths, and the template-type list must keep every entry and its Unknown default. Everything should compile without changing how these values behave.

In this file, a Date-typed tag forces its XWDateTime to a date-only save format in two places. One is the read path, just before returning the parsed value. The other is SetValue, before XWDateTime.ToDb. Both use SaveFormat.DateOnly. Other files in the project spell the same idea as DATE_ONLY or ShortDate, and use a spread of other names for full timestamps. I read this as the code having drifted from the real SaveFormat enum, which probably only offers a small set such as Date, DateTime and TimeZone. So I map each date-only use to SaveFormat.Date. Both the read and write sites must get the same member, because the comment says the two sides have to agree. If they differ, a value written date-only could come back with a different format.

The template-type list passes TemplateTypeEnum.Unknown and then dozens of EnumDbUI entries as separate arguments. The mismatched argument shape suggests that EnumDbUIList's constructor probably takes the default value plus an array, not a params list. Wrapping the entries in an array initializer fits that signature and leaves the entries, their codes and their resource strings untouched. I prefer this to adding a params overload, since that would mean changing a shared type just to suit one caller.

Other files need the same kind of alignment. That covers the remaining SaveFormat names, the SchemaMethod TypeOfData and SchemaUsage spellings, CountryType.UNKNOWN, UrlEnum.Unknown and an ApplicationData using. A test should confirm three things. A Date tag round-trips with its time part dropped on both set and get. A Date filter target still compares on the day alone. The template-type list still resolves every code, such as "1RW0B", and falls back to Unknown.